The main menu has several small glitches. Pressing Space during the opening can leave the title at the wrong scale. Tapping the language that is already selected leaves the language menu's circle background hidden. The More Apps button vanishes while a Chartboost ad shows and does not come back afterwards. Escape on a sub-menu can go back and also quit. Each should end in a clean, consistent menu state.

In MoreAppsButton, the refresh path starts CheckForMoreApps again whenever the object is active, without stopping the coroutine that is already running. Several checkers can then overlap. The pop animation also hooks PopFinish onto every texture's alpha tween, so it fires once per texture rather than once per pop. I will stop theCoroutine before restarting it. I will also attach OnComplete to the single localScale tween, since both tweens run for 0.1s. StopCoroutine on a coroutine that was never started may need a look. In MenuLayer, Update quits on Escape when no sub-panel is active. When the back action closes the humans panel in the same frame, probably through its own Escape handling, Update already sees the main menu and calls Application.Quit. Recording Time.frameCount in the back handler and skipping Escape on that frame is simpler than reordering handlers across components. The title scale and circle background fixes live in code I still need to trace.

The tests should pin down each behaviour. After Game.Start, running 1.3s, pressing Space and running 1.7s, the title's localScale should be Vector3.one. After tapping JAPANESE a second time, the CircleBackground MeshRenderer should be enabled. After the ad shows and 3s pass, "MoreAppsButton" should reappear in Host.Show(). I am also shortening the Japanese wait from 1.5s to 1s to match the English switch.